Profile track plot series iteration is broken. Walking a series vector from its begin iterator starts past the end, so the first series are skipped, and the series count reports allocated capacity instead of the series actually stored. Iteration and counting should cover exactly the stored series.

GetSeriesBegin fills the iterator's _Ptr from vector->_Mylast, so a "begin" iterator actually points one past the last stored element. Any loop from begin to end then runs zero times, or walks garbage if it iterates differently. GetSeriesCount subtracts _First from _End, and _End marks the end of the allocated storage. The count therefore includes unused capacity, and a caller indexing up to it would read slots that hold no series. Both errors come from picking the wrong vector field, so the fix in each case is to choose the right one: _First for begin, and _Mylast for the used-size count. The >> 4 shift stays, since it probably divides by a 16-byte element size. That size still needs checking against sizeof of TrackProfileSeries_t.

An empty vector should now give begin equal to end and a count of zero. A vector with spare capacity is the key test case: the count must equal the number of pushed series, not the capacity. Callers that may have compensated for the old behaviour still need a look. A test should build a buffer whose capacity exceeds its size, then check that GetSeriesBegin points at the first element and that GetSeriesCount returns the used length.